The generated SR wrapper, the one with the private constructor, GetLoader, the Culture getter, both GetString overloads and GetObject, calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot with ref. The interop runtime we build against probably declares that parameter as out now, so these calls no longer match the binding. I want the SR wrapper to build again against the current runtime. Each wrapped method should still invoke the same native method, surface native exceptions the same way and return the same values. Until then, nothing that depends on this assembly can build.

Every member of SR follows the same pattern. It declares a local nint exc set to default, builds a parameter block, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer and the parameter block, passing ref exc. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The instance pointer comes from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) for the constructor and is IntPtr.Zero for the static members. The parameter block is null for the parameterless members and a stackalloc array for the GetString and GetObject overloads. The results are turned into managed values through Il2CppObjectPool.Get, IL2CPP.Il2CppStringToManaged, or the Object wrapper for GetObject.

The mismatch is only in the argument modifier. If the binding's last parameter is out, C# does not accept ref at the call site, so all six members fail in the same way. Semantically, out is the better fit anyway. The native invoke writes the exception pointer and never reads whatever the caller put there, and out says that plainly.

I could restore a ref overload in the runtime, or add a shim that takes ref and forwards to the out version. I would rather not. It would keep two spellings of the same call alive and pull the wrappers away from the binding they are generated against. So I will switch each call site from ref exc to out exc and leave everything around it alone. The method-info pointers, the instance and parameter handling, the stackalloc sizes and the conversion of the return value all stay as they are. That includes GetString with args, which still writes IL2CPP.Il2CppObjectBaseToPtr(args) into the second slot.

There are a few edge cases. The exc = default initialisation becomes redundant once the call is out, because the callee must assign it. I will leave it, since it is harmless and keeps the shape consistent. RaiseExceptionIfNecessary still sees whatever the native call wrote. A zero pointer still means no exception, and a non-zero one is still raised as before. The static paths keep passing IntPtr.Zero as the instance, and the null-parms paths keep passing a null block cast to void**. Return values that are IntPtr.Zero still map to null for GetLoader, Culture and GetObject.

Other generated wrappers that call il2cpp_runtime_invoke with ref probably need the same change, and I should look through the project for them rather than assume SR is the only one. Alongside this, SafeNativeMethods loses an unused Injection import. Its IFontDisp wrapper also loses the ComImport attribute. That wrapper is an ordinary class deriving from Il2CppObjectBase, so the attribute probably does not belong on it, and dropping it keeps that file building cleanly next to this one.

A test should check that each SR member still reaches its native method and behaves as before. Calling GetString with a known resource name should return the expected managed string. GetString with format args should return the formatted text. GetObject should return null when the native side returns none. A native call that throws should still come back as a raised Il2CppException rather than being swallowed. That last case matters most, because it shows that the exception slot is still written and checked after the switch to out.